The seat-map test covers holding and releasing seats for one buyer. It does not cover the case where another buyer holds a seat after our map was drawn and we then try to pick it. That pick has to be refused. The seat has to show as taken, and the buyer has to see a single "Asiento Ocupado" notice. Without a test for this, a regression could let two buyers end up with the same seat. The seat-picking steps also need to wait properly so the test does not flake.

Right now the test passes the result of Elegir() straight into Apartar and never keeps the corrida. For seats "01" and "02" the loop clicks the seat, clicks the row whose span.button_Tarifa matches the fare, and waits for the seat image to become Seleccionado.png. Only at the end does it wait for Mios() to equal [1, 2]. It never checks what happens when a seat the map still shows as free has already been held by someone else on the server.

I keep the corrida in a local so I can call Apartar(corrida, 3) for a second buyer once the map is already rendered. I also pull the click-seat-then-pick-fare sequence into a local helper, Tomar, so I can reuse it for seat 3. Tomar first waits until the fare is among the span.button_Tarifa texts, because otherwise the row lookup can run before the fare list renders and fail. Inside the loop I wait for the server to record each seat before checking its image. After the loop I assert Mios() equals [1, 2] exactly, instead of only waiting for it to match.

The new scenario needs the stale-map race itself: the seat is free when the page draws and taken by the time the buyer picks it. The test should pin down that seat 03 turns to Ocupado.png and that Avisos() holds exactly one "Asiento Ocupado" message. I am assuming the Avisos helper exists on Prueba; I still need to check that. The release of seat 01 afterwards should still leave only [2], so the refused pick must not change the buyer's own holds.